Throughout the scripts, components are fetched with the old non-generic lookup, which takes a type object and then needs a cast, for example casting the result of GetComponent(typeof(AudioSource)) to AudioSource. This pattern is verbose, hard to read, and repeats the type name twice on every line. The goal is to use the typed component lookup everywhere, starting with the car sound and damage script. Behaviour must not change.

Right now the Sounds script gets CarSound, CarDamage and the explosion object's AudioSource by calling GetComponent with typeof(...) and casting the result. It then sets enabled or active on it, depending on the sound preference, RocketDestroy.hit and whether shieldOn is active. The cast adds nothing. The generic GetComponent<T>() returns the same component, already typed. So I swap each lookup for its generic form and leave the conditions alone: the isPaused/hit check, the explodCheck latch, the "SoundCheck" branch and the shieldOn branch all stay as they are.

An edge case to keep in mind is a missing component. With the explicit cast, a null result just passes through as null. The generic form also gives null, so the failure is still a null reference at the property access, as before. I'm not caching the components in this change. That would change when the lookup happens and is a separate concern. The same rewrite belongs in the other scripts that use the pattern: AminationControl, audioCntrolPlayCam2, AudioControlMenu, bmm, GemScore and HeighScore. Those include the `as TextMesh` cases, which also become GetComponent<TextMesh>(). A check should confirm that toggling "SoundCheck" and the shield still enables and disables CarSound, the Audio child and CarDamage exactly as before.